The top-up page, now built entirely in code, does not build cleanly or match the rest of the app. Its item templates point at factory methods that probably do not exist on the page. It still carries XAML-era leftovers: the compilation attribute, a constructor and a focus handler that probably duplicate or conflict with other parts of the partial class. The wallet list and proceed buttons use the plain Xamarin.Forms layout and frame instead of the Simplicity controls used elsewhere. I want the page to compile, with the same lists, wallet cards and buttons as before.

TopUpPage is a partial class whose InitializeComponent builds every child in code, top to bottom. It still carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, which only matters for XAML. It also keeps a parameterless constructor that calls InitializeComponent, and an `AnotherCardEntry_OnCompleted` handler that casts BindingContext to TopUpPageViewModel and focuses its `AmountEntryField`. The sibling pages (CartPage, ReorderPage, eGiftPage, OrderCategoryPage, FindPeltebexPage2) are being cleaned up the same way: the attribute goes, and stale constructors and handlers go too. That suggests the constructor and event wiring probably sit in another partial part of each class, so a second copy here would clash. I still need to check that TopUpPage has exactly one constructor afterwards, and that the Completed wiring for AnotherCardEntry, if still wanted, lives where the entry is created.

The two item templates are the real build problem. They are created from `CreateNornenorTemplate` and `CreateWalletTemplate`, and those methods probably do not exist on this class. I could write them inline, but the other pages reuse shared template builders, so I will do the same here. The Nornenor list will take its template from `new NornenorTemplate().LoadDataTemplate`. The wallet list will use `new DataTemplate(typeof(TopUpWalletCard))`, so each wallet item becomes a TopUpWalletCard with the item as its context. I need to confirm that NornenorTemplate exposes LoadDataTemplate with a signature that fits `Func<object>`. I also need to confirm that TopUpWalletCard has a public parameterless constructor and binds to the same properties the old wallet rows used.

The wallet list and `CreateProceedButton` use the bare `FlexLayout` and `Frame`. I will qualify them as `SimplicityUI.FlexLayout` and `SimplicityUI.Frame`, including the method's return type, so the page uses the app's control set. OrderCategoryPage does the same with a `Frame` alias. The properties set on them, such as Direction, AlignItems, HasShadow and Padding, must exist on the Simplicity types, and the enum values stay the Xamarin.Forms ones. That is worth a compile check.

For tests, I want the page to be constructible and to lay out without throwing. The Nornenor list should produce one view per item in `Nornenors`. The wallet list should produce one TopUpWalletCard per `Wallet` entry and be visible only when `IsAuthenticated` is true. The proceed button built with a null command path should still appear with no tap handler.